The explosion loop in the explosive barrel script uses an unclear loop variable name for each collider caught in the blast sphere. That makes the damage logic harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now the explosion gathers colliders with Physics.OverlapSphere around the barrel, using blastRadius and layermask. It loops over them with a variable called ach, linecasts from the barrel to each collider's transform, and passes that collider and the damage to RaycastHits whenever the linecast hits something. The name ach says nothing about what it holds, so a reader has to work back from the foreach. I am renaming it to hitCollider, which matches the hitColliders array it comes from. A name that only echoes the type, like col, would tell less.

This is purely local. The variable is scoped to the foreach, so only its three uses change: the declaration, the Linecast target, and the RaycastHits argument. The out hit and the layer filtering stay as they are. In the same cleanup, the storm spell's generic obj becomes cloud. No test should see any change: the same colliders should still reach RaycastHits with the same damage.